On a fresh profile with no saved preferences, the options window opens with battle speed and joypad vibration at zero instead of Normal and full. An unrelated apply, such as a sound change, then saves those zeros. First-time players should see sensible defaults, and a sound apply should leave them in place.

When MainMenu_Options loads its values, it reads battleSpeed and JoypadVibration with PlayerPrefs.GetFloat and passes no fallback. When the keys are missing, that returns 0. The initial-settings snapshot then records 0, and pressing Apply after any change, even only a sound slider move, writes 0 back to battleSpeed. I'm giving the two reads explicit fallbacks: 0.5 for battle speed, which is Normal on the slider, and 1 for vibration. I'm not seeding PlayerPrefs somewhere at startup, because the read site is where the missing value first shows up. The dialog speed comes from the TypewriterEffect's charsPerSecond, so the test scene's talk label has to start at 60, the options' Normal, or the slider won't read 0.5.

The test opens the sound tab on a clean profile. It asserts 0.5, 0.5 and 1 on the three sliders, then clicks soundSlider and ApplyButton. After that it checks that battleSpeed was saved as 0.5 and that charsPerSecond is still 60.